Two string helpers throw when they get nothing to work with. Joining a list whose entries are all null crashes instead of returning an empty result, and the search helper crashes when the input text is null instead of returning the text unchanged. Both should handle these inputs gracefully.

In the join helper, the loop appends each value plus the separator (a comma when `divideWith` is empty). The loop probably skips null entries. Afterwards it always cuts off the trailing separator with Substring. If nothing was appended, the length passed to Substring can go negative and Substring throws. I can use the presence of a non-null entry as the guard: the trailing separator exists only if `values.Any(x => x != null)`. That keeps the padding logic after the join unchanged. I need to confirm that this condition matches exactly what the loop appends.

In the search helper, `up_text` is already null-conditional, but `up_text.IndexOf(search)` dereferences it anyway. Making that call null-conditional and falling back to -1 sends null text down the existing `pos < 0` path, which returns `text` as is. A null `search` with non-null text still needs a look. Tests should cover a join of only nulls, a join with mixed nulls and a custom divider, and a search on null text returning null.